The GUI scene helpers and the UI manager use numbered names for methods and parameters: `AddButton0`, `AddButton1`, `depth1`. The same goes for a few fields such as `_heart1` and `labelGUIStyle1`. The numbers say nothing about what each thing does, which makes the UI code harder to read and maintain. The names should describe their purpose, and behaviour should stay exactly the same.

In `GUIScene`, `AddElement`, `AddButton` and `AddButton0` each take a `depth1` parameter. Each forwards to `_myUIManager` and records the returned sprite in `_sprArray`. `AddButton` takes separate normal and pressed source rects and calls the manager's `AddButton1`. `AddButton0` takes one source rect and calls the manager's `AddButton`. The suffixes hide that difference, and the scene-level numbering doesn't even match the manager's. Because the two variants differ in parameter count (four parameters versus three), C# overloading lets both be named `AddButton`, with the argument list telling them apart. That reads better than inventing descriptive suffixes. `depth1` simply becomes `depth`.

Renaming the manager's `AddButton1` means updating every caller. In-game GUI code calls it for the left, right and attack buttons. Callers of `AddButton0` in the main menu, save slot, support and option GUIs switch to the three-argument `AddButton`. I'll also rename leftovers of the same kind: `_heart1` becomes `_partialHeart`, the numbered GUI styles are renamed after their use, and `AdjustRect1` becomes `AdjustRectAndSize`. No test needs new assertions. The build should still compile, and each screen's buttons should still get their pressed-state sprite only where a down rect is passed.